Under Mono, the filter grid loses or breaks the condition that was just set. If the cursor sits on a line, especially the last one, setting a filter from code shows something other than what was asked for, or fails outright. After that the grid may stop accepting typed values, and the same happens after deleting the line above the last one. On top of that, the list of conditions the control exposes includes the blank placeholder line that Mono needs for the new row, so callers have to filter it out themselves. The grid should show exactly the filter that was set, keep accepting edits afterwards, and expose only real conditions.

Under Mono, when the grid is not static, the list `Warunek` carries an extra blank `WarunekLinia` at the end that stands in for the new row. `Warunki` just returns `Warunek.AsEnumerable()`, so that placeholder leaks out to every caller. I want a single predicate that recognises it: Mono, not `CzyStatyczny`, the line is the last one in `Warunek`, `Kolumna` is null and `Wartosc` is empty. It has to accept null because `PokazWarunki` passes it `LastOrDefault()` of a list that may be empty. `Warunki` then skips that line, and `PokazWarunki` uses the same predicate to decide whether to append a new blank line, replacing its inline check.

The breakage on rebinding comes from how Mono behaves in `PokazWarunki`. Setting `DataSource` to null and then back to `Bs` commits any open edit into the list, which has just been replaced, so a stale value overwrites the new filter. Mono also opens an edit in the first column of the current line as part of the rebinding. So I cancel the edit both before unbinding and after rebinding; committing it with `EndEdit` would bring back exactly the stale write I am trying to avoid.

The second problem is position. When the new list is shorter, Mono's `CurrencyManager` keeps a `Position` past its end, and the binding throws. While the grid is unbound I call `Bs.ResetBindings(false)`, but only when `Position >= Warunek.Count`. It probably does not hit the `MoveCurrentCell` throw at that point, because no grid is attached to the binding source then. The cell address is still restored afterwards only if it is within range. On Windows the method behaves exactly as it does now.

Tests should pin down several things. `UstawWarunek` with the cursor on the last line should give the exact `WarunekTekstowy` and keep the cursor address, and so should setting a shorter filter after a longer one. After each of these, and after a Delete on the line above the last one, typing into the first value cell should still land in the filter. The existing tests should also drop their `Kolumna != null` workaround on `Warunki`.